In MainCityControl, the gesture helpers getCenter and isResizeMovement take their touches in a parameter named `list`. The name says nothing about the contents, and it reads like a generic collection in code that works with touch input. Give the parameter a name that says it holds touches, with no change in behaviour, so the gesture code is easier to follow.

Both helpers take a List<Touch> called `list`. getCenter sums each touch's position and divides by the count. isResizeMovement returns false below two touches, then compares the scaled, normalized deltas of the first two touches against the direction between them. Renaming the parameter to `touches` in both makes the call sites and bodies read naturally. It is a local rename, so callers that pass arguments by position are unaffected. Any caller using the named argument `list:` would break, so that still needs a quick look.

I'm deliberately not touching the logic. The existing comment already warns that dividing by t1.deltaTime divides by zero when it is 0. getCenter also divides by touches.Count with no guard for an empty list. Both issues should be handled separately, not mixed into a rename. No behaviour changes, so the existing gesture tests, if any, should pass unchanged. A compile check is the main verification.